In the calendar editor's recurrence section, the pattern buttons (daily, weekly, monthly) and the end buttons (end by date, no end, after a number of occurrences) don't reliably change anything. Their click handlers check for view ids that no longer match the buttons the editor actually wires up, so a tap can leave the pattern or end type as it was. There is also no way to pick a yearly pattern. Each button should set its matching pattern or end type, and a yearly button should select a yearly recurrence, so users can build the series they intend.

Today the pattern click handler compares `pressedButton_.Id` against `calendarEditorView_DailyReccuringButton`, `calendarEditorView_WeeklyReccuringButton` and `calendarEditorView_MonthlyReccuringButton`. It sets `CalendarViewModel.TempRecurrencePattern` to Daily, Weekly or MonthlyRelative, then refreshes the view. The end handler compares against `calendarEditorView_RecurringDateButton`, `calendarEditorView_RecurringNeverButton` and `calendarEditorView_RecurringOccurencyButton`, mapping them to By, Forever and After. Its comment says an unknown sender keeps the current end type.

The fragment's setup is moving to the `Calendar_Editor_*` ids for the daily, weekly, monthly and yearly buttons and for the no-end, occurrences and end-date buttons. Those are the views whose Click events reach these handlers. While the handlers compare against the older names, a click on a wired button matches none of the branches, so the tap does nothing useful. The fix is to compare against the same ids the handlers are registered on. I'd rather fix the comparisons than keep two naming schemes alive, because the rest of the editor is being moved over too: the date-picker image ids, the all-day switch and the recurrence switch.

The yearly button is wired to `Button_RecurringPattern_Click` as well, so it needs its own branch setting `Calendar_RecurrencePattern.Yearly`. Without one it would fall through and leave the pattern alone. Monthly keeps mapping to MonthlyRelative, not an absolute day-of-month pattern, as its comment explains. I'm not touching the Minutely branch above these, and the refresh after the view model changes stays as it is. I still need to check that the layouts define all of the new ids, and that nothing else references the old names.

A test should press each pattern button and check that it sets Daily, Weekly, MonthlyRelative and Yearly respectively. It should press each end button and check that it sets By, Forever and After. It should also confirm that a sender with an unrelated id leaves both the pattern and the end type unchanged.